The free-coin screen's mission list code uses misleading names that make it hard to maintain. The list that holds the spawned mission cells is named after user levels. The layout code calls a vertical measurement a width. The list of missions sorted with pending ones first is named as if it held only status-0 items. The Android activity object used for the Facebook invite and share calls is named like a payment plugin. I'd like these names to say what the code actually does, with no change in behaviour, so the next person reading this scene isn't misled.

`SetData` builds the mission list in the scroll view. It reads the panel's view size using its `y` component, which is a height, yet stores it in `uiWidth`. It sets `fDefWidth` to `H_CELL`, which is also the vertical step between cells, since `curYPos` drops by that amount for each cell. It then fills `lstStatus0` with two passes: first the missions whose status is 0, then those whose status is not 0. So by the end that list holds every mission, reordered, not only the status-0 ones. Each spawned cell object goes into `mLstGoUserLevel`, and the `EVENT_MISSION_LIST` handler destroys and clears that list before the missions are rebuilt. None of this has anything to do with user levels. The name probably survived from a similar list screen.

The logic works. The problem is that four names contradict it, and anyone changing the layout or the ordering would have to work out the truth from the arithmetic. My plan is a rename only. `uiWidth` becomes `uiHeight`, and `fDefWidth` becomes `cellHeight`. `lstStatus0` becomes `lstSortedMission`, because its defining trait is the ordering, pending first. `mLstGoUserLevel` becomes `mLstGoMissionCell`.

I could also tidy the logic while I'm here. The two-pass loop could become a single sort. The `uiHeight` local appears unused in the code I'm renaming, and it could go. I'm not doing either. A stable two-pass partition keeps the original relative order inside each group. A sort would only keep that order if I chose a stable method, and that is a behaviour question I don't want mixed into a rename. Leaving the unused local in place keeps this a pure naming change. The `Debug.Log` line uses the renamed height variable, so it needs the new name, but its message text stays as it is.

In `runOnUiThreadInvite` and `runOnUiThreadShare`, the `AndroidJavaObject` is built from `com.game.ralvevio.UnityPlayerActivity`. It calls `inviteFacebook` and `shareFacebook` on it, yet it is named `payPlugin`. I'll rename it to `activity` in both methods. The class string, the method names and the arguments (`string.Empty` and `linkFacebook`) stay exactly the same, and so do the `using` block and the null check.

I need every reference renamed together. For `mLstGoMissionCell` that means the field declaration, the index lookup and the add inside `SetData`, and the foreach and reassignment in the event handler. All of these are private, and the scene probably has no serialized or reflective use of them. It's still worth searching the project for the old identifiers in case anything refers to them by string. The locals are scoped to their methods, so only their own bodies need to change.

Since behaviour must not move, a check should confirm a few things. The mission cells should appear in the same order, with status-0 missions first. Their y positions should step down by `H_CELL` from the first cell. The index passed to `SetUserGameInfo` should still count up from zero. A second mission-list event should still destroy the earlier cells before the new ones are spawned. On Android, the invite and share buttons should still reach the activity with the same arguments.